The line wrapper offers an in-place method that overwrites one line's native data with another's. It duplicates what the deep-copy constructor already gives, and it keeps a matching native helper alive only for itself. I want that extra copy path gone so the line class exposes just construction and copying by constructor.

Today `JwwSen` has two ways to copy. The constructor `JwwSen(JwwSen org)` clones org's data through `Module1.CloneData` into a new block that the wrapper owns. `CopyFrom` instead overwrites the existing native block with `Module1.CopyDataSen` and then calls `GC.KeepAlive(this)`. The in-place form adds surface and a lifetime subtlety: the wrapper has to stay alive across the native call. Callers can get the same result by building a new wrapper. I keep the copy constructor and drop `CopyFrom`. That leaves `CopyDataSen` with no users, so it goes from `Module1`. The Enko, Ten and Moji variants stay. With `GC` unused, the `using System;` directive goes too.

Any remaining callers of `CopyFrom` in the project still need a look, and they probably should switch to the copy constructor. A test should check that the copy constructor still gives an independent deep copy, so that changing the clone leaves the original line as it was.